A few spots in the follower command code hold a value in a local variable only to use it once: the loaded set on a resolve request, an out-parameter recall that is never read, and the player's look direction. They add noise without adding meaning. I want them removed so the code reads more directly. Behaviour must stay exactly the same for selection, recall batching on hosts, and follower movement.

In the resolve handler, `loaded` is copied from `request.Loaded` and read only in the condition that marks an owned, loaded, unfollowing ZDO as selected. I'll read `request.Loaded` directly there. That is fine as long as `Loaded` is a plain field or a cheap property, which I probably should confirm. `points` stays as it is, since the rest of the loop probably uses it more than once. In the recall batch handler, `existing` is declared only to satisfy `TryGetValue` and is never read. The host branch only skips the entry when its id is already present, to keep the existing Applied state, so `ContainsKey` gives the same result and says what the code means. The comment about listen and single-player hosts still describes the intent and stays.

A related clean-up in the follower move code passes `player.GetLookDir()` straight into the `MoveMethod` invoke instead of going through `lookDirection`. Nothing here should change what the code does. A test should show that on a host, a received batch leaves an existing recall's Applied flag untouched while new ids are still added, and that owned, loaded followers without a follow target are still selected.